In the inventory entry form, sending mail fails at the SMTP connect step when the project is built with strict type checking. The configured port is passed as-is to MailKit's Connect, which wants an integer. The connection should work the same for both SSL and STARTTLS settings.

When the form connects to the SMTP server, it picks SslOnConnect when gunyMAIL_SECURITY is genmMailSecurity.SSL and StartTls otherwise. In both branches it hands gunyPORT straight to client.Connect. I expect gunyPORT is not declared as Integer, perhaps a String or Object loaded from settings, and I need to check its declaration. MailKit's Connect overload takes the port as an int. With Option Strict that call either fails to compile or resolves loosely, and the form probably won't build on the newer test harness.

The smallest fix is to wrap the argument in CInt at both call sites. Changing the type of the global is riskier because other code probably reads and writes it, and I'd have to check every use. CInt throws on a non-numeric or empty port, which matches how a bad setting would fail anyway. A test should cover both security branches and a numeric-string port.